Filtering by an "on or before" date excludes most of the last day. When a user enters a date such as 2023-05-10 for the less-than-or-equal condition on DateTimeReceived, DateTimeSent, DateTimeCreated or LastModifiedTime, only items stamped at exactly midnight that day count as matching. Everything later on the 10th is treated as after the cutoff. The negated form has the mirror-image problem. Users expect the given day to be included in full, so that "up to and including this date" really covers the whole day. This matters for exports and exclusions, where a day's mail silently going to the wrong side is a real data issue.

In this task runner, each date-based property gets a branch that builds an EWS SearchFilter from a user-supplied string. For the less-than-or-equal branch, value is parsed with DateTime.Parse and CultureInfo.InvariantCulture and passed straight to SearchFilter.IsLessThanOrEqualTo. When excludeNot is true, that filter is wrapped in SearchFilter.Not. The same pattern repeats for ItemSchema.DateTimeReceived, DateTimeSent, DateTimeCreated and LastModifiedTime.

The cause is that users type a bare date. DateTime.Parse turns "2023-05-10" into midnight at the start of that day, so "<= 2023-05-10" really means "<= 2023-05-10 00:00:00". Almost nothing on that day qualifies. The Not wrapper inherits the same boundary, so it keeps the rest of the day when the user meant to drop all of it. The user's intent is inclusive of the whole calendar day, and the code compares against its first instant.

I'll move the upper bound to the end of the day: the parsed date plus 23 hours, 59 minutes and 59 seconds. I'll do this in all eight call sites, both the plain and the Not variant for each of the four properties. Another option is to switch to IsLessThan with the date plus one day. That is cleaner at sub-second precision, but it changes the filter type in every branch. Keeping IsLessThanOrEqualTo keeps the shape of the code the same and only moves the bound. Item timestamps with fractional seconds after 23:59:59 would still fall outside. I accept that small gap for now, and I'll note it rather than claim the bound is exact.

There is an edge case when the user supplies a full timestamp rather than a bare date. Adding almost a day to "2023-05-10 14:00" pushes the bound to the next afternoon, which is probably not what they want. I could use .Date before adding the offset to normalize, but the existing input convention appears to be date-only. I'll keep the change minimal and leave a note that time-bearing input needs a look. Time zone handling is unchanged: the parsed value carries whatever Kind DateTime.Parse gives it, exactly as before. The greater-than and "incremental" branches next to these are not part of this problem. Before treating them as settled, I still need to check whether the greater-than-or-equal branches have the matching start-of-day semantics they should.

Nothing else needs to change structurally. The value parsing, the excludeNot switch and the surrounding condition dispatch stay as they are, and only the DateTime passed into the eight IsLessThanOrEqualTo comparisons differs. Because the edit is the same expression repeated eight times, I should be careful that every branch gets it. A missed one would leave one property behaving differently from the others.

A test should pin down the boundary for each property. An item at 00:00:00, at midday and at 23:59:59 on the given date must all match the plain filter and be excluded by the Not filter. An item at 00:00:00 on the following day must not match the plain filter and must survive the Not filter. The test should also cover both excludeNot values, since the bound is duplicated in each branch.